Antique/special item attributes come out wrong in three places. Reinforced base attributes are grown by one level too few compared with what the reinforce panel and the hero's attributes show. Star attributes are read in the wrong format: each star's entry actually holds several "attr:value" pairs joined by '&', and only the current star's entry applies, not every reached star added up. The list of level-unlocked attributes is built from the star data when it should come from the antique's level-unlock table. All three need to match how the game actually counts them, so the item views agree with the hero.

Right now GetItemBaseAttrAfterReinforce adds the per-level increment of the same slot multiplied by (level - 1). The reinforce panel and the hero's attribute totals count the increment level times, so the item view comes out one increment short at every level. The fix is to multiply by level directly. Slots with no matching increment entry still add nothing, as the i < inc.Count guard already handles.

GetStarLevelAttr loops over every star up to the current one. It splits each RisesAstralAdditionalAttrs entry on '&' and treats the result as a single key/value. The data actually puts several "attr:value" pairs in one entry, joined by '&'. So the current code reads only the first two tokens, and those are not even numbers, because each is a whole "attr:value" pair. It also stacks earlier stars, even though each star's entry describes that star on its own. I will take only the entry at index star - 1, split it on '&', and then split each pair on ':'. Malformed pairs are skipped by the existing length and TryParse checks. The guard has to cover a star of zero or less, and a star beyond the list's Count, by returning an empty list. GetStarLevel is probably cheap, but I move the call ahead of the guard so the bounds check can use it.

GetAllLockAttr builds its output from RisesAstralAdditionalAttrs with the star index attached. That is the wrong source. The attributes that levels unlock live in the antique's AdditionAttrs, which presumably already holds (level, attr, value) triples. I will return a copy of that list rather than the list itself, so callers cannot change the table data. A null template still gives an empty list. The tuple order changes from (attr, value, star) to (level, attr, value), so every caller that reads field1/field2/field3 from GetAllLockAttr still needs a look and probably needs updating. Callers of the other two methods may also have adjusted for the old values, and need checking too.

Tests should cover these cases. Reinforce at level 0 adds nothing, and at level N adds N times the increment. A star entry like "1:10&2:20" yields two attributes. Star 0, and a star greater than the entry count, both yield empty. Only the current star's entry is used. GetAllLockAttr mirrors AdditionAttrs, and changing the returned list does not change the template.